The editor's graph view code no longer compiles against the current G2Utility and model libraries. `DisposableUtil` is now a static class, not a namespace. The `Severity` enum now spells its informational member `Information`. Several using directives point at namespaces or aliases that the file doesn't need or that no longer resolve. I want this file to build cleanly again, with the same behaviour as before: info-level messages must still stay out of the error icon tooltip.

The file imports `RENNOTIX.Tools.G2Utility.DisposableUtil` as if it were a namespace. Since `DisposableUtil` is a static class, a plain using directive cannot bring it in. Switching to `using static` keeps its helpers callable unqualified, the same way the sibling graph view files handle it. When collecting messages for the error icon tooltip, the code also skips info messages by comparing against `Severity.Info`. That member is now `Information`, which is what the node-level `OnErrorMsgAdded` handler uses too. Renaming only the comparison keeps the filter the same: info is skipped, and warnings and errors still reach the tooltip for every path in `EntityPaths`.

While I'm in the usings, I'm dropping the ones that look dead or broken. These are `Model.Property`, `Tools.Utility`, the `SearchOption` alias, and the `Path`/`PathOption` aliases to `PathUtility`. They are probably unused, or their targets have moved. I still need to check that nothing in the file relied on the `Path` alias rather than `System.IO.Path`, because removing it changes how `Path` resolves. I'm not adding a local alias for `Severity`, since the enum resolves as-is. The real test is a clean compile. A quick check should also confirm that an info-only error leaves the tooltip empty, and that a warning on the same entity still shows up.